When the solver reports an optimal result, the output code allocates arrays for the Xij, Yjl and completion-time results and then immediately overwrites them with what the model getters return. Those allocations are dead work and mislead readers about who owns the arrays, so I want them gone.

In the optimal branch, the code sizes Xij by VehicleCount, JobCount and BatchCount, Yjl by JobCount squared and Ci by JobCount. It then assigns each one the result of GetXijVariables, GetYjlVariables or GetCompletionTimes. An existing comment already says the getter returns a new array and the allocated one is discarded. The pre-sizing is therefore pointless. It also suggests a shape contract that the getters don't enforce. Binding each local directly to the getter's result removes the waste and the misleading comment, and it keeps the same loops and printed output.

The loops still index by m1.VehicleCount and m1.JobCount. That was true before, because the discarded arrays never protected against a size mismatch. If a getter returned a smaller array, the old code would fail just the same. So behaviour is unchanged. The rename of the instance class to InstanceFiveScheduler happens elsewhere and doesn't touch this file. The existing tests on status and objective value remain the relevant check. Printed values for an optimal solve should be identical.